Two problems with the ray input module in VRBrowser. The EventSystem activating its current input module turns the ray module on by itself, even when InputController has it switched off, so ray input can run when it should not. Separately, if the object under the pointer is destroyed while hovered, neither the pointer nor the UI ever gets an exit for it, which leaves hover state stuck. InputController alone should decide when the module is on, and every enter should be matched by an exit.

Right now `RayInputModule` overrides `ActivateModule` and `DeactivateModule`, and both set `mActive`. The EventSystem calls these through `BaseInputModule` when it picks its current module, so its own activation flips `mActive` to true behind InputController's back. I want the switch to belong to InputController's `CheckActiveRequires` only. Dropping the overrides and declaring them with `new` keeps the base behaviour for the EventSystem's virtual calls, and only a call made through a `RayInputModule` reference sets `mActive`. I still need to check that InputController holds a `RayInputModule`-typed reference and not a `BaseInputModule` one, or its calls would stop setting `mActive` as well. The EventSystem's deactivation also stops clearing `mActive`, and that fits the same rule.

The exit bug comes from Unity's overloaded equality. A destroyed `GameObject` compares equal to null. After the hovered target is destroyed, the raycast returns null, and `target != mCurrentTarget` sees the two as equal, so no exit is sent. `mCurrentTarget != null` is false for the same reason, both in processing and in `ClearPointer`. Comparing with `ReferenceEquals` treats the destroyed object as a real, different reference, so the exit goes out. The pointer's `OnPointerExit` and the UI exit path then receive a destroyed object and must cope with it; they probably need a look. Tests should check that EventSystem activation leaves `mActive` false, that InputController turns it on, and that destroying a hovered target produces exactly one exit, both during processing and in `ClearPointer`.